Pattern-match variables in SimpleParam carry terse, cryptic names (tcVP, tcc) that make the value-reading and byte-conversion paths harder to follow. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

SimpleParam has two spots that switch on what kind of TypeConverter it holds. When parsing values it tests for an IValueParser and binds it to tcVP before calling GetParamValue(Id, data). In IMBParamWithValue.GetValueAsBytes it tests for an ICustomConverter bound to tcc and returns AsBytes on the raw value. Otherwise it falls back to ChangeType with the invariant culture and ToBytes. The abbreviations say nothing about what the variables are, and the same kind of cleanup is going on in the ECL3 family code (startParam, startValue, rtcParams). So I'm renaming them to parser and custom.

Both are locals scoped to their pattern match, so nothing outside the file depends on them. The null guard, the ICustomConverter-first order and the fallback conversion stay exactly as they are. I'm not adding a new test because no behaviour changes. Existing tests that parse a value through an IValueParser converter, and that take bytes through both a custom converter and the fallback, should still pass.